On the client query form, the "Sort By" group sits in the lower-left corner, above the OK and Close buttons. It probably crowds or covers the filter controls in that part of the form, which makes the form hard to read and use. The sort controls should move into their own column on the right of the existing fields, and the form should be wide enough to show that column fully. The filter layout, the buttons and the tab order should stay as they are.

Right now `gbSortBy` is placed at (8, 302) with size 300×211, so it runs down to y=513. `btnOk` and `btnClose` start at y=519. The client area is 576×554. The left column likely also holds other filter controls in that vertical band, and the group box is probably drawn over or jammed against them. The right-most control I can place in the top row is `cboOms`, which ends at x=558 (402 + 156). That leaves no spare width in the current form for a separate column.

I'll move the group box to (568, 10). That gives a 10px gap after `cboOms` and lines it up with the top of the form. Its size stays 300×211, so it ends at x=868. I'll widen `ClientSize` to 876×554, which leaves an 8px right margin to match the 8px left margin used by `btnOk`. The other option is to make the form taller and push the buttons down. But the form is already 554 high, while there is no right column at all, so going wide keeps the height and the button row unchanged.

The children `lstbxSort`, `btnUp` and `btnDown` are positioned relative to the group box, so they move with it and need no edits. `TabIndex` 43 stays, so keyboard order through the form is unchanged. I still need to check whether the form has a fixed border, a MinimumSize, or anchoring or startup-position code elsewhere that assumes the old width. A layout test should confirm that `gbSortBy` lies fully inside the client rectangle and does not intersect any other top-level control's bounds.